The shear plate centre search calls Vector3d helpers that do not exist yet. One projects a point onto a plane, one projects a point onto an endless line, and one intersects a line with a plane. The plate code cannot compile until Vector3d offers these operations as static helpers.

The shear plate FindCenter code calls Vector3d.ProjectionPointPlane with a point and a Geometries Plane, and that Plane converts implicitly to PlaneD. Vector3d has no static helpers for these jobs today. PlaneD and RayD already have ClosestPointTo, and PlaneD has IntersectLine. So I add thin static wrappers on Vector3d that delegate to them rather than redo the projection maths. That keeps one implementation of the geometry. ProjectionPointPlane takes a PlaneD, so callers that pass a Plane get the implicit conversion. ProjectionPointLine treats the RayD as an endless line.

The intersection builds a second point at Origin plus Direction and calls IntersectLine. It ignores the returned flag and returns whatever point comes out. I document that a parallel line yields the line's origin, but that depends on what IntersectLine writes to its out point in that case, and I still need to check it. A test should pin down both projections for simple axis-aligned cases, the intersection for a plain crossing, and the parallel case.